When a spark's tip is open and the cursor rests on it, the tip snaps shut on its own. And if I leave the page with the tip open and come back, opening it again no longer closes with a single touch. The tip should stay open under the cursor and behave the same on every visit.

Today `OnPageShow` rebinds `critterAnimator` and always sets "show" to false. `SparkMask` calls `OnPageShow` from `OnMouseOver`, which runs every frame the cursor is over the collider, so an open tip is forced closed while the pointer hovers. I'll make `OnPageShow` set "show" from the `shown` field so that a rebind keeps the current state. I'll also switch the mask from `OnMouseOver` to `OnMouseEnter` so it fires once on entry and doesn't keep rebinding the animator. Doing only one of these would still leave hover able to disturb the tip.

`OnPageLeave` resets `shown` to false, but it leaves the `OnClick` listener on `sparkBackgroundButton` and the app freeze in place. That is probably why a later open needs an extra touch. While `shown` is true, I'll remove the listener and call `FreezeAppSpark(shown)` before clearing the flag. I still need to confirm that this matches how `OnClick` undoes the freeze when it closes. The test should open the tip, enter and hover the mask, and assert that the "show" bool stays true. It should then leave the page, click once more, and check that the book stays on page 0 after `OnNext`.